Baby equipment item slots sometimes leave the strength level label hidden, so a refreshed item can fail to show its "+N" level. A second path can also crash when the item's data is not baby equipment data. Both should behave reliably.

In the item display path, I cast goodsData.data to BabyEquipmentData and write numLabel.text as a green "+N" from strength level 1 up, or blank at level 0. Nothing there turns numLabel's gameObject back on. These items are probably reused, and some other state or path likely hides the label. A reused item would then have the right text but an inactive label. I activate numLabel through NGUITools.SetActive right after I set its text. That differs from how bind and qualityFrame are switched nearby, which call gameObject.SetActive directly. Level 0 still gets an empty string, so leaving the label active shows nothing. I don't need to hide it.

In the second method, the guard only checks goodsData and goodsData.data. The `as` cast can still give null if the data is some other type, and the later code would then dereference babyData. I return early in that case, the same way the method already does for missing data. A test should refresh an item whose label was hidden and check it shows "+N". It should also pass non-baby data into the second method and expect no exception.